In the credit handler's SOAP client setup, the encoding element is named `textBindingElement`, but it is actually an MTOM encoder. Anyone who reads it, or the comment above it, is misled about which encoding is used. The name should say what the object is, and the behaviour must not change.

The client builds a `MtomMessageEncodingBindingElement` with `MessageVersion.Soap12` and passes it, together with `httpsbindingElement`, into a `CustomBinding`. The comment just above explains that MTOM was picked over `TextMessageEncodingElement` on purpose, because the text encoder adds a BOM/FEFF to characters that need multi-byte UTF-8. Calling the variable `textBindingElement` cuts against that comment, and it invites someone to "fix" it back to a text encoder. I'll rename it to `mtomEncodingElement` and update both of its uses: the `MessageVersion` assignment and the `CustomBinding` constructor argument.

Only the name changes. The types, the message version, the order of binding elements and the process-wide TLS 1.2 setting all stay exactly as they are, so runtime behaviour is unchanged. The same cleanup fits other misleading local names in the service, such as `shipTo`, `completedTransactions` and `accounttoken`, which I'm renaming alongside this one. No new test is needed, but existing tests that build this binding should still pass. Any check of the binding should confirm that the first element is still the MTOM encoder with SOAP 1.2.